The saber integration test builds a blur element but never sets its local transform, so nothing checks that a blur's configured offset reaches the spawned object in the scene. A wrong position or a dropped transform setting would go unnoticed. The test should give the blur a non-zero local offset and check that it shows up on the built saber.

Right now the test configures the blur's SaberSettings: a flat saberProfile of 0.25 and renderQueue 3101. It then asserts the mesh shape, the radius and the material render queue, but nothing about where the blur sits. I want the setup to give the blur's LocalTransform a LocalTransformConfig with position (0, 0, 0.1), zero rotation and unit scale, set with SetValue alongside the other blur settings. The assertions then check that value next to the other blur checks.

The assertion reads blur.transform.parent.localPosition, not blur.transform.localPosition. That is probably because the built hierarchy puts the config's transform on a wrapper object above the component that carries the mesh and material. That is worth confirming in the builder before relying on it. I use a small offset only along z, so it can't be confused with a default zero vector, and I leave rotation and scale at identity so the check stays focused on position. Assert.Equal on Vector3 uses Vector3.Equals, which compares components exactly, so 0.1f should compare cleanly. No production code needs to change. This only pins down existing behaviour.